The Android back key on the older UI screens needs to take the player to the right place, and nothing currently guarantees it. From the shopping screen it should return to the main menu. From the revive screen it should go to results. From results it should go to the main menu. These paths should be pinned by a test so they cannot quietly break.

The menu tests drive the game through Program.Click, which looks for a public method of the given name on the object's components or on the object itself. Reaching the revive screen honestly would mean dying in a run, which is slow and fragile. So I want the test to switch that screen on directly with "click UIReviveScreen SetActive True", as an editor would. The catch is that Click takes any public instance method, including the engine's own. A name could therefore resolve to an engine method when the game meant its own. I narrow the lookup to methods whose declaring type is outside the Engine assembly, and let SetActive through as the one deliberate exception. This seems better than adding a separate activate command, because the test vocabulary stays the same and the doc comment can say plainly what a click may reach.

The test, TheBackKeyTakesEachOlderScreenWhereItShould, follows the chain. It goes from shopping back to the main menu, then starts a run and opens revive, and checks that back leads to results. It then presses back again with a short wait, because that last step is probably not immediate, and checks that the main menu is up and results is gone. Each step asserts both sides: the old screen is down and the new one is up. The back handling in the older screens may also need a look so that each case really lands where the test expects.